When the train runs into its own wagon while the enemy train is at the same spot, the crash can be handled more than once: several collision checks fire in the same update, each spawning effects and running the crash flow. The crash should register exactly once. Also, while the game is paused, pressing any button runs the pause-button handling, and the score request object is not always released. Both should behave correctly.

In the update, the loop over wagons checks each wagon against the enemy (`Dist2Enemy < 2`) and against the train (`Dist2Trane < 1`). Afterwards it checks the train against the enemy (`dist < 2f`). Each check spawns a particle and starts the crash handling on its own. None of them looks at `jepauza`. So if one hit has already put the game into its paused or crash state, another check in the same frame, or a later one, can fire again. The simplest fix I can see is to add `&& !jepauza` to all three conditions, which leaves whichever check fires first as the only one. Probably the crash path sets `jepauza`, and I still need to confirm that. The alternative is a separate "crashed" flag, but that would duplicate state the game already tracks.

In the button handler, the `if (jepauza)` block runs for every button while paused. It plays the click sound and saves `stav_game` into `zalstav_game`. I'm limiting it to `num_button == 6`, which I take to be the pause button. In the score code, `w.Dispose()` is only reached inside the branch, so I'm moving it after the `if` so every path releases `w`. A test should put the wagon on the train, with and without the enemy also placed there. It should check that `stav_game` goes to 4 and that the crash plays out once.